Running a question-bank paper end to end in review mode does not work reliably when its testing data package is built and loaded. Paper audio and video resources are set up so each one waits to sync with the next instead of playing on its own. The paper's display view is loaded only when a page document is present, rather than when a display view document exists. The package code also no longer matches the current timeline and item-family model types. A reviewer should be able to open every page of a paper, submit a response and have the attempt stored.

When the package timeline is built, each play resource becomes an AbsoluteTimelineExecute. It gets a fresh SID used as both identifiers, and a SimpleTimelineResource whose action mode is TimelineResourceActionMode.SyncNext. For a stand-alone play resource with a start delay in seconds and an empty duration, SyncNext probably leaves it waiting for a following step that never comes. Play is the intent. The constructor also seems to now take a start time after the two identifiers. An absolute execute that runs from the beginning of the timeline should pass TimeValue.Zero, so the resource's own delay remains the only offset. The item display view mappings build ItemFamily through a two-argument constructor, and that form no longer seems to fit the type. I'll set Code and Name by property with the same "01" and "02" codes and empty names, so the Xslt mappings stay the same.

The real logic bug is in loading. The block that loads the display view is guarded by paperPageXml != null. The comment says it resolves item mappings against dataPackage.PaperItem.ItemFamilies. So when a package has pages but no display view document, the code tries to parse a null display view. When the page document is missing, an existing display view is skipped. I'll guard on paperDisplayViewXml, which is the value that block actually consumes. I'll keep it after PaperItem is loaded, because the mappings depend on that order. How paperPageXml itself is loaded still needs a look.

Elsewhere, the package builder has to qualify QB.Exchange.Domain.Paper, since the bare Paper name is ambiguous. It also needs to create the profile directory before writing to it. A review run should pin this down: load a paper with resources and a display view, go to every page, submit, end the paper, and confirm the attempt's paper SID comes back. It should also check a package that has no display view document, and check that the resulting timeline executes carry the Play mode.